The EMF model implementation classes in the studio model are cluttered with casts that do nothing: `this` cast to `InternalEObject`, values cast to `Object` before going into notifications, and feature lists cast to `java.util.List` before calling `clear`, `addAll` or `isEmpty`. This noise makes the setters, `eGet`, `eSet`, `eUnset`, `eIsSet` and `toString` hard to read and review. It also hides the few casts that matter. The code should read like plain C#, with only the casts it needs. Behaviour must stay exactly the same: the same notifications, feature IDs, return values and string output.

Today the description and comments getters build their `EObjectContainmentEList` with `this` cast to `InternalEObject`, using feature IDs 0 and 4. The setters for default description, text type and max length wrap the new `ENotificationImpl` in a cast to `Notification`, and the default description and text type setters cast each old and new value to `System.Object`. The reflective methods return values cast to `Object`, and they reach `clear` and `addAll` through a cast to `java.util.List`. `eIsSet` and `setTextType` compare references through `(object)`. None of these casts narrows a type. Each one only restates what the compiler already knows, because the class already is an `InternalEObject` and the lists come back as `EList`, which extends `java.util.List`.

I drop these casts and keep every argument, feature ID and branch as it is. The casts that do real work stay. The main one is `(java.util.Collection)newValue` in `eSet`, which is a genuine downcast from `Object`. I also keep the existing comments on feature IDs and on reference comparison, since they still describe the code.

What needs care is overload resolution, because a cast can be what picks an overload. `ENotificationImpl` has constructors for primitive values and for `Object`. The description is a string and the text type is a reference type, so without the casts both still bind to the `Object` form. `maxLength` is already passed as an int and keeps the int form. `String.instancehelper_equals` takes an object as its second parameter, so passing the string straight through changes nothing. `result.append(textType)` is the subtle one. The cast to object forced the `Object` overload. I need to confirm that `TextType` does not implement `CharSequence` and is not a string. Otherwise a more specific `append` could be chosen, and the `toString` output could differ.

The reference comparisons are another trap. `(object)textType != (object)TEXT_TYPE_EDEFAULT` is guaranteed to compare references. Without the casts, the comparison stays a reference comparison only if `TextType` declares no `==` or `!=` operator. The same holds for the null check in `setTextType`. I believe it declares none, but I check it, because the comment in `eIsSet` relies on identity comparison of enum members.

The same tidying is probably worth doing across the other model implementation classes: the calculation, dimension and access-control impls. They carry the same kind of cast on `InternalEObject`, on `EList` creation, on notification arguments and on `java.util.List` access. Where a cast is a real narrowing, it has to stay. Examples are the `(short)` cast on the value passed to `ENotificationImpl` in the length setter, and the `(InternalEObject)` casts on the hierarchies reference before `eInverseRemove` and `eInverseAdd`. The attribute argument `LineNumberTable((ushort) 492)` also needs a check that the constant still picks the intended constructor without the cast.

Tests should pin down behaviour, not syntax. `eGet` must return the same list instances for features 0 and 4, and a `java.lang.Integer` for feature 3. `eSet` and `eUnset` must still empty and refill the containment lists. `eIsSet` must treat an empty or never-created list as unset. It must treat a null default description as set, and must compare the text type by identity. Passing null to `setTextType` must still give `COLUMN_HEADING`. Each setter must send a notification with the same feature ID, old and new values, and value type. The `toString` output for a populated object should match, character for character, what it produces today.